The lease window tests press buttons in a way a real user cannot: the click never takes the focus from the box being edited, so validation that runs on leaving a box is skipped. The birth-date test also stops after the "must be filled In" error and never checks that the member can still enter a valid date. Both tests should behave as a user does.

Right now the member-button test calls PerformClick on Cmd_Tnt2 and Cmd_Tnt9. PerformClick runs the Click handler but leaves the focus where it was. A mouse click first moves the focus to the button, and that makes the box being edited validate. So the test drives a path no user takes, and what it asserts (Tx9 focused, then Tx40 focused, Tx8 showing "SPOUSE", Tx40 empty) may pass or fail for reasons that do not match the real window. The shared helpers are gaining a Click routine that focuses the button and then calls PerformClick, so I use it here instead of calling PerformClick by hand. The handler's own focus change then comes after the button took the focus, which is the order a user would see.

In the birth-date test, member 10's empty Enter on Tx42 raises "Member #10 - Birth Date must be filled In!". I add typing "06062016" into Tx42 after that. The test should pin Tnt10_BD to "06062016" instead of "". The message list and the Shown values stay exactly as they are, which proves a valid date raises no further error.